Two problems show up when machining the workpiece's top face. When the wizard creates a new work object, its name is cut down to almost nothing: surface "Top" ends up as something like "Wobj_T_1" instead of a name that says which surface it belongs to. And on an along-edge path with corner targets optimized and a side offset set, the targets after the corner do not keep the path's own offset. We want readable work object names and correct offsets past corners. We also want tests for iso-parametric curves on a curved face, customized points, and along-edge paths.

Today the solution wizard builds a new work object name by prefixing "Wobj_" to the machining surface name. If the result is longer than 6 characters, it cuts it back to 6. Since the prefix already takes 5, only the first letter of the surface survives, and the task's GetValidRapidName then appends "_" and a number. So surface "Top" gives a Wobj_T-style name. The comment there even describes this as intended, but it makes work objects hard to tell apart and says nothing useful about the surface. I'll raise the cut to 28 characters. A RAPID name holds at most 32, and that leaves room for the separator and the number the task adds. With that, "Top" becomes Wobj_Top_1. I'll rewrite the comment to state the real constraint, not the old one-letter behaviour.

The second issue is in the path generation's corner handling. When two coincident positions meet at a corner, the code emits both in one step. It assigns offSet = mainOffSet for the first, then offSet = nextMainOffSet for the second, and advances posCounter past the second. The trouble is that offSet is a variable that outlives this block. After the corner it still holds nextMainOffSet, so later positions probably get emitted with the next edge's offset rather than the path's own. I could reset offSet to mainOffSet after the second call, but that keeps the fragile pattern of mutating shared state for a one-off use. Passing mainOffSet and nextMainOffSet straight into the two AddMachiningInstruction calls is simpler, and it leaves offSet untouched, so whatever the loop uses afterwards stays as it was. I still need to check how offSet is set elsewhere in that loop, to be sure nothing relied on the leaked value.

Both fixes need tests that drive the wizard end to end through the existing AddIn test helper, so I'll add three cases to the test class.

The customized-points test picks three points on the top face. On page 3 it selects the last entry of the work-object combo, which should mean "create new". It then checks that exactly one non-wobj0 work object exists and that it is named "Wobj_Top_1". It also checks that the single path has a target at each picked point within 1e-6, and that every target in the path references that work object by identity. The name assertion is what pins the truncation fix.

The along-edge test turns on _cbOptimizeCornerTargets on page 0 and sets _targetYOffsetCtrl to 10 on page 5. It picks near the x = 1.0 edge and then near the y = 0.15 edge. It then filters the path's targets to those at z = 0.7 and expects exactly four in order: (1.01, -0.15), (1.01, 0.16) twice for the corner pair, and (0.6, 0.16). Every one must have its Z axis pointing to (0, 0, -1). The exact count and the order matter. They catch both a duplicated corner target and a wrong offset on the position after the corner. The orientation check guards against the corner logic tilting the tool.

The iso-parametric test covers a path type with no coverage yet. It takes workpiece face 6, asserts it really is a BSpline face so the test cannot silently run on a plane, and uses the UV curve pattern. It expects at least two paths, each with at least three targets on the face, all sharing one y value to six decimals. That confirms the curves follow the surface along a constant parameter.